The Tester test code still pulls in namespaces from the Server configuration, Cmd verb results, schemas, user-params and the old Helpers folder. That ties tests to layers they should not depend on. The test file should compile with only the Tester's own and shared namespaces.

This test file in NortaVio.DSS.MonitoringTool.Tester.Test imports Server.Configuration, Tester.Helpers, Tester.Schemas, Tester.TestsUserParams and Cmd.Verb.Result. The types it really uses are probably now reachable through the namespaces that stay: Configuration, Tester.Results, Tester.Enums, Properties, System.Web and Windows Forms. The other files in this change move supporting pieces into leaner places. Parameter names become the TestParamsNames enum in Tester.Enums. REST access and CA/RA connection strings become RestClient and CaHelper directly in the Tester namespace, which this file sees from inside Tester.Test. So I only drop the usings and do not rewrite the test body.

I still need to check that nothing in the file names a type from the dropped namespaces, such as a verb result, schema, or user-params class. Any remaining use has to move to a namespace that stays, or the build breaks. The check here is that the project compiles and the existing test run still passes. Nothing in this file's behaviour is meant to change.